Two-way looping animations are broken. Once a LoopTwoWay sprite passes its last frame, the frame index keeps climbing past the strip instead of turning around and playing back down to frame 0. One-shot animations have a related fault: after a long gap between updates, the catch-up can keep running past the end and report the finish more than once. A two-way loop should bounce between its first and last frames, and a one-shot should finish exactly once on its last frame, however late the update arrives.

In AnimatedSprite's Update, a while loop advances one frame per elapsed interval so a late update catches up. When CurrentFrame reaches the strip width, Loop resets to 0 and Once clamps to Width - 1. LoopTwoWay just breaks, so the frame index runs off the end. The loop's only condition is the time check, so after a Once animation finishes it can keep iterating on a long gap and probably reports the finish on every pass. If a FrameChanged or finish handler calls SetAnimation, _nextFrameTime drops to 0. The loop would then replay every interval since zero against the new animation.

I'll track direction with a _playingBackward flag instead of negative frame tricks. When going forward past the end, LoopTwoWay jumps to Width - 2, clamped at 0, and turns backward only if that frame is above 0. While going backward, it decrements and turns forward again on reaching 0. The next step then climbs normally. Strips of width 1 or 2 need no special path, because the clamp and the "> 0" check cover them. SetAnimation must clear the flag so a new animation always starts forward. The loop guard gains !_animationFinished and _nextFrameTime != 0, so it stops at a one-shot's end or when a handler sets a new animation. The new animation then starts on the next Update.

A test should pin a three-frame two-way strip stepping 0, 1, 2, 1, 0, 1. It should also check that a Once animation updated after a long gap raises AnimationFinished exactly once and rests on frame 2.